If RetreiveReferrals is called before the friends list has been fetched, it marks referral statuses as updated for the whole session. Referrals sent earlier, such as right after boot at the splash screen, must be readable without that. The once-per-session update should only count once friends exist.

At present RetreiveReferrals checks only referralsUpdated. The first call runs UpdateReferrals and sets the flag, no matter whether friends have been cached. Accepted referrals are looked up by display name in friendByName. So a call made before friends arrive probably matches nothing useful, and it still uses up the one update for the session. I mean to add a newFriends != null check to the guard, so that the update and the flag both wait until friends are cached. I prefer that to resetting the flag somewhere else, because it keeps the rule in one place.

For the test I boot the game, run until the splash state, add referral "1001" through the social controller, and call RetreiveReferrals with no friends loaded. It should return an empty list, and Social.ReferralsSent should still hold exactly "1001". Separately, the mini-score loop takes its upper bound from Friends.Count but indexes into sortedFriends, which goes wrong when a custom list of a different length is passed. I'm changing that bound to sortedFriends.Count.